The "show in map" handler catches exceptions, but errors thrown inside the map logic still escape it and can crash the app. Separately, refreshing statistics for a mark that is not a track throws a null reference error when it should just pass no track. Both paths need to stop failing.

The handler wraps its call to doShowInMap in a try/catch, yet doShowInMap is declared async void and is called without await. Any exception it throws therefore never reaches that catch. It goes to the synchronization context instead, where it probably takes the process down. I'll change doShowInMap to return Task and await it inside the try. The enclosing handler already appears to be async, so awaiting there needs nothing else. I still need to check whether any other caller uses doShowInMap directly and would now get a Task it ignores.

In the statistics refresh, the comment says a non-TrackEx mark should give a null track argument. In fact, (markex as TrackEx).Track dereferences null and throws. A null-conditional access fixes that, but I need to confirm StatsManager.UpdateTrackStatistic handles a null track. Tests should check that a fault inside doShowInMap is caught by the handler, and that a plain mark refreshes without throwing.